Several places in the code cast values to types they already have. Examples are the key and value of each `m_dicViewBorders` entry, the frame count in the FPS calculation, and `FeatureID` in job data. These casts add noise and suggest that a conversion happens when none does. The code should be tidied to remove them without any change in behaviour.

When the code loops over `m_dicViewBorders`, it casts `pair.Key` to `Border` and `pair.Value` to `NSInformViewInformManaged`. The dictionary is probably typed with exactly those types, so these casts do nothing. In the FPS calculation, `frame` is already an `int` from `Convert.ToInt32`, so `(int)frame` is empty too. The float cast on `time` is the one that matters. It forces float division, which the comment relies on so that a time of 0 gives infinity rather than an exception, and it has to stay. `Viewbox` from `FindName` really does need its cast, because `FindName` returns an object.

Elsewhere the same cleanup applies. `(uint)FeatureID` goes away when it stores into an object dictionary, but only if `FeatureID` is already `uint`. Otherwise the boxed type would change and any consumer that unboxes it would break, so I need to confirm that type. A temporary null local can simply become `return null`. None of this should change behaviour. The checks are a clean build and an unchanged FPS result, including the time-0 case.